The stage and map state class still carries a whole route for the world map and warp list that nothing uses anymore: a method to push world map data in from the server's area warp menu, methods to open the world map and the minimap warp list, and a stored warp destination to be picked up later. This dead path makes it look as if this class drives warps when it does not, and it misleads anyone reading or extending it. The class should only keep what is really used, and its header comment should describe how it actually works.

Right now the class has setWorldMapData, which stores the warp cost, creates a fresh WorldMapPlayerInfo with the world area id, and keeps the area list and the area data vector. openWorldMap adds the world map prefab under the UI root and keeps its WorldMapControl. openWarpList filters the area data down to the current world area, notes the index of the entry marked m_samePlace, calls rotateSetting, and opens MiniMapWarpControl with the cost, the player's money and the tracked warp id. When the warp button is tapped, TapWarpButtonInWorldMap saves the chosen area in m_warpRequest and closes the map, and getWarpRequest hands that value out once and then clears it.

As far as I can tell this is a flow that got cut off partway: the map and warp list get their data and open some other way, and nobody collects the saved warp request. Before I delete anything I still have to search the project for callers of setWorldMapData, openWorldMap, openWarpList and getWarpRequest. If any caller turns up, this stops being a simple cleanup. My working assumption is that none exists, and that WorldMapControl loads the world map data on its own. I will rewrite the header comment to say exactly that, so it no longer claims the data comes in through setWorldMapData and goes out through getWarpRequest.

I will delete those four members and the m_warpRequest field. I will not rewire them to some other consumer. Keeping a write-only field in place "just in case" leaves behind the very confusion I am trying to remove. TapWarpButtonInWorldMap stays, with the same signature, because the map controls probably still call it with a WorldMapAreaData. It will just close the map through TapCloseButtonInWorldMap, and its summary will say only that. The argument is no longer used. Changing the signature would spread the change into the controls for no gain.

Some things this class keeps may now look orphaned. The WorldMapAreaList property and the other accessors remain. The fields behind them, such as m_warpCost, m_worldMapPlayerInfo and m_worldMapAreaDataList, were written in the method I am removing. I need to check whether anything else still assigns them. If nothing does, they will simply stay null or zero, and anything that reads them needs a look. Likewise rotateSetting, m_warpListElements, m_selectArea and the PATH_WORLDMAP and PATH_WARPLIST constants may lose their only users. I will leave them alone in this pass unless the compiler or a search shows they are dead too. isWorldMapOpened still handles cleaning up a world map that has finished closing, so that does not change.

This cleanup is part of a wider sweep. Other files are losing code nobody calls: the chapter list setup in the quest road map, the stored weather state, the cutscene Play method, unused helpers on wrap.Vector, and the item shortcut's source id array. My removals lean on wrap.Vector's size and elementAt, and this sweep keeps both of those. The extension stripping used for resource paths is being moved into a shared resourcePath helper, which is separate from this class.

To verify, the main check is that the whole project still compiles with these members gone. That build is the real proof that nothing called them. I also want a behavioural check. Tapping the warp button in the world map should close it the same way the close button does, and no warp destination should be left stored anywhere. Opening and closing the world map and the warp list through whatever now drives them should leave isWorldMapOpened reporting correctly and clean up the closed map as it did before.